When a unit check is sent with a bearer token that the BrameBex server no longer recognises, the client should log in again and carry on, not fail. Otherwise long-running sessions break once their token expires. This behaviour needs a test.

The test class already covers a refused login. That test throws and leaves the client logged out. There is no case yet for a client that still holds a token the server has forgotten. From the service's point of view, CheckUnit on BeltetoBrameBexUnitsService should probably treat the server's rejection of that token as a signal to re-authenticate and then retry. It should not surface an error. I still need to check how the service decides a token is stale and whether it retries exactly once.

The test sets the client's Authorization header to a Bearer token the test server won't know, "expired". It runs one CheckUnit for a DzU 2023 journal entry with article unit "18" on a fixed date. Then it asserts that the server's Logins count is exactly 1. That pins down two things. The stale token triggers a login, and the client doesn't loop or log in repeatedly. The service is built with null, as elsewhere, so nothing else needs to change.